The IdentifySiteRegionsUI command panel is very hard to maintain because nearly all of its private methods, fields and controls have one- or two-letter names such as b, c, o, bu, sv, sx, rj and ra. Nobody can tell from reading the code what handles command changes, what refreshes the region overlays or which radio button means which surface category. I want every part of this partial class to use meaningful names that describe its role, with behaviour exactly unchanged, so the panel can be debugged and extended safely.

Today the panel's logic reads as a chain of opaque calls. The top-command handler b hooks c, checks tm and bp, clears sv, and then calls ba(sx) and o(sx). When the command is not on top it calls d, aw and resets bp. The AfterCommand handler e compares sy with the project's RegionBuilderGapTolerance and calls j to format it into rt. To work out what anything does I have to trace each letter back to where it is used. Some siblings in the other partial files already have readable names, such as SwapSurfaceLayer, CountBoundaryLines and ClearRegions, so the class is a mix of readable and unreadable names.

The fix is a pure rename carried through every partial file of IdentifySiteRegionsUI together. b becomes TopCommandChanged, c and d become AttachAfterCommand and ReleaseControls, e becomes CommandProcessor_AfterCommand, f, g and h become the ModelEvents_Entity* handlers, i becomes InputSettings_BackgroundColorChanged, j becomes ShowGapTolerance, k and m become LoadOptions and SaveOptions, n becomes GetSelectedCategory, o becomes RefreshRegions and p becomes RemoveOverlay. Fields get matching names: bu becomes CurrentProject, sv becomes builder, sx becomes layerSurfaceCategory, bp becomes surfacesChanged, bq becomes closing and ra becomes statusProvider. The radio buttons rj, ri, rh and rk become other, design, original and noUtilities. I also drop the leftover ba and az calls in favour of the existing CountBoundaryLines and SwapSurfaceLayer, so each operation has only one name.

I am not changing any logic, only names. Every condition, early return and ordering stays as it is: the refreshOverlays short-circuit, the overlaysDrawn reset, the six-decimal formatting of the tolerance, and the category integers 1, 4 and 5 written by SaveOptions. The OptionsManager keys built through global::d.l stay character-for-character identical. Renaming those would silently lose users' saved settings, and those calls are not mine to interpret.

The pairs are where a rename can quietly break things. AfterCommand is added and removed with new CommandUiEventHandler(e), and both sides must move to the same new method group at once. If they did not, the unsubscribe would not match and the handler would leak. The same applies to wherever f, g, h and i are attached to the model events and to the input-settings background-color change. That wiring probably lives in another partial file or the designer file and has to be updated in the same pass. Control fields such as rt, rs, rx, rm, sd, sg and sn are declared in the designer code, so their declarations and any designer-generated property assignments must be renamed there too. Otherwise the class will not compile. It still needs a look whether anything finds these members by string, for example through reflection or data binding. I suspect nothing does, but it is worth checking.

The other partial files that call these members have to be changed consistently: the option-button handlers, ClearRegions, ClearTopsoilReplacement, RemoveSiteImprovementAt and ValidateRegionAtCoordinate. Without that the build breaks, and it is the compiler that will catch anything I miss. I will choose names that describe what each member does rather than guessing at intent beyond the code.

Since behaviour must not change, the main check is a clean build followed by a smoke run of the panel. Switching between the landscape and finished-grade options should refresh or clear the region overlays. A tolerance change made in project settings should still show in the text box after another command runs. Saved options should reload after closing and reopening the panel. Closing the panel should still detach the AfterCommand handler, so that later commands no longer trigger region refreshes.